The battle simulation panel's challenge, HP-label toggle and close buttons do nothing when tapped, because the panel has no button handlers for them. The challenge button should start the challenge, the toggle should show or hide HP labels, and close should dismiss the panel. Other panels need the same wiring.

BattleSimulationPanel already has ChallengeBtnClickImpl, which branches on typeCache. It has a showHPLabel field and OnGetItemRootConfirmBtnClicked, which stops coroutines, hides getItemRoot and deactivates the panel. What it lacks are the On...BtnClicked entry points that the button events are probably bound to. So the challenge, HP-label and close buttons have nothing to call. I'll add a thin OnChallengeBtnClicked that forwards to ChallengeBtnClickImpl, so the logic stays in one reusable place. OnShowHPLabelBtnClicked flips showHPLabel. OnCloseBtnClicked stops all coroutines and deactivates the panel.

Close has to call StopAllCoroutines, like the confirm path does, so a battle playback coroutine can't keep running on a hidden panel. Close leaves getItemRoot alone. Whether it stays visible the next time the panel opens still needs a look.

The same gap exists elsewhere: the pop-ups, GrandSecretPanel, TipsPanelDetialInfoPanel and others need their handlers too.

A test should check three things. Toggling twice restores showHPLabel. Close deactivates the panel while a coroutine is running. Challenge behaves the same as calling ChallengeBtnClickImpl directly for each typeCache.